The two menu tests for Edit > Copy to Font Group each repeat the same setup and dialog handling. One copies fonts picked from a folder view, and the other copies selected installed fonts. Each test recreates an empty group folder, clicks the menu, picks the group in the dialog and confirms. This makes the tests noisy, and if the dialog interaction changes, both copies have to be fixed. I want the shared steps in one place so each test shows only what is particular to it: which fonts get selected and what should end up in the group.

Right now CopyToFontGroupCopiesTheChosenFontsIntoTheGroup and CopyToFontGroupCopiesTheSelectedInstalledFonts each build a path under oGlobal.FontGroupFolder and delete that folder if it exists. They then create it empty and call W.Click on W.Main.mnuEditCopyToFontGroup with two handlers. The first handler casts the form to frmAddtoFontGroup, selects the group node in lvFolder and presses cmdOK. The second closes whatever form follows. Only three things differ between the tests: the group name, how the selection is made, and the expected files and names.

I'll move the shared part into a private function that takes the group name, prepares the empty folder, drives the menu and dialog, and returns the folder path so the assertions can use it. I'm choosing a function over a Sub that takes a selection callback. Selection differs a lot between the tests: one selects items 0 and 3 in a folder list view, the other pumps until the installed list is populated and selects by text. Letting each test select first and then call the helper keeps the flow readable.

Order matters. The helper deletes and recreates the group folder, and only then triggers the menu. Selection now happens before the folder is recreated, where it used to happen after. Recreating a directory under the font group folder probably doesn't disturb the selection in the folder view or in the installed fonts view, but I should confirm neither view refreshes and clears SelectedItems when the group folder changes on disk. The first test also calls W.ShowFolder(1, W.Folder, 5) before the helper now. That only shows the source folder, so it should be fine.

Cleanup stays as it is. The installed-fonts test still deletes the group at the end. The first test never did, and the helper's delete-if-exists step handles stale folders on the next run either way. The helper gets a short summary comment saying it copies the current selection into a new, empty group and returns the folder.

No behaviour in the application changes, so the tests should pin down the same things as before. The chosen folder fonts DejaVuSans.ttf and LiberationMono-Bold.ttf land in the group. The selected installed fonts DejaVuSans.ttf and DejaVuSansMono.ttf land in theirs. Opening each group with W.ShowFolder lists the expected display names. Both tests should pass unchanged after the refactor, which is the check that the helper reproduces the old interaction exactly.